Tests that make SQL Server fail on purpose pass the connect timeout twice: once inside the connection string, and again as a separate wait before the test domain is unloaded. The two can drift apart. If they do, the unload runs before SqlClient's cancellation timers fire, an abort escapes as an unhandled exception, and the test runner hangs on exit. The wait should follow the connection string the domain actually used.

Today `Played.UnloadAfterSql` takes a `TimeSpan`, sleeps for it, and then calls `AppDomain.Unload`. The two callers hand it `TimeSpan.FromSeconds(2)`, and each also builds a connection string with `Connect Timeout=2` inline. Nothing ties those two numbers together. Mono's SqlClient leaves a cancellation timer due at the login deadline, which falls within the connect timeout after the failure. If someone raises the timeout in the string and forgets the sleep, the unload races that timer and the runner hangs.

I'll have the helper take the connection string itself and read `ConnectTimeout` through `SqlConnectionStringBuilder`, sleeping that many seconds. That way the string is the single source and no parsing is duplicated. The builder falls back to its default timeout when the key is missing, so the wait still covers it. Each caller pulls its string into a local `const` and passes it to both the config and the helper. This also needs `System.Data.SqlClient` imported in the helper's file, and the doc comment should now refer to the string.